In GameFinishedPopup, the Animator lookups in both the show path and OnClose cast the result of the generic GetComponent<Animator>() to Animator with "as", even though it already returns that type. The cast adds noise and hints at a type doubt that isn't there, so it should go.

Twice in this class, the Animator is fetched with GetComponent<Animator>() and then run through "as Animator". The first place is right after StopIngameMusic, where the popup fires the "Start" trigger. The second is OnClose, which fires "End". The generic overload already returns an Animator, so the "as" can never change the type. It only suggests a conversion that isn't happening. It also cannot turn a missing component into anything different, because both forms give null when no Animator is attached. I'm dropping the cast in both places and leaving the local variable and the SetTrigger calls exactly as they are.

I could instead cache the Animator in a field, or mark the class with RequireComponent. Either one would change structure or component requirements, and this cleanup is meant to be purely cosmetic, so I'm not doing that here. Behavior stays identical, including a null reference if an Animator is ever missing. The things to confirm are that the class compiles and the popup still opens and closes through the "Start" and "End" triggers.